The clip context menu test that pastes into a montage's drop zone cannot tell whether the paste carries the montage's real clip position. The montage is the first clip on the first track, so the track index and the clip index are both zero. A paste built with the wrong index, or with the two swapped, would still pass. I want the scenario arranged so that the montage sits at a non-zero clip position and the expected paste parameters prove the clip index is right. The test should still cover cut, copy and paste from a non-montage clip.

Today the test builds its movie through MediaEditorMovieTests.Movie, passing the montage record (a DbFxRecord for the "Split screen" montage operator) first and the video DbFileRecord second. The montage therefore lands at clip 0 and the video at clip 1 of track 0. The video's menu is built from ClipModel(timeline, 0, 1) and the montage's from ClipModel(timeline, 0, 0). The final assertion expects the PasteInputToMontage parameter to be { 0, 0, 1 } for TrackIndex, ClipIndex and DropZoneIndex. Because TrackIndex and ClipIndex are both 0, that assertion cannot detect a paste model that takes the clip index from the wrong place or swaps it with the track index.

The cheapest fix is to reverse the order of the two records passed to Movie. The video then occupies clip 0 and the montage clip 1, which gives an expected parameter of { 0, 1, 1 }, where the clip index no longer shares a value with the track index. Adding a second track or more clips would separate the values further, but it would need more setup and would make the test less clear. Swapping the records keeps the same two clips and the same story.

Several other things have to follow the swap. The video's menu must now be built with ClipModel(timeline, 0, 0), and when the test points the menu at the montage it must use ClipModel(timeline, 0, 1). The opening comment should describe the new order. The drop-zone expectations stay { 0, 1 }, because the montage still has two inputs. The sequence of recorded actions (selectionCut, selectionCopy, selectionPaste, PasteInputToMontage) also stays as it is. I still need to confirm that Movie lays the records out in the order given on track 0. I also need to check that the cut executed on the video menu only records an action and does not actually remove clip 0 from the sequence. If it did remove it, the montage would shift back to index 0 before the menu is pointed at it.

With those adjustments, the test shows three things. A non-montage clip offers no montage paste. The montage's menu lists one zone per input. The pasted action carries the montage's own clip index rather than zero by coincidence.